Across the survey screens, the code that fills intents with extras stores the return value of each PutExtra call in a local variable (retIntent, intentrawValue, code, and similar) that nothing ever reads. This clutters the code, triggers unused-variable warnings, and makes readers think a second intent exists. The goal is to remove this noise without changing which extras are passed or how any screen behaves.

PutExtra returns the same Intent it is called on, so assigning its result to a local such as retIntent or code creates only an alias. None of these locals is read afterwards. SetResult gets the original intent, and StartActivityForResult gets pointIntent. The comment next to retIntent says outright that it is the same intent. I could keep the values by chaining the calls fluently, which the return type invites. Plain statement calls, though, match the surrounding lines that already call PutExtra with no assignment. Chaining would also make the diffs larger across files for no gain.

The edge I have to watch is ordering. Every extra must still be written before SetResult or StartActivityForResult, and every key and value, including the boolean comparisons against ResourceIds, must stay exactly as it is. The retIntent comment needs to shrink so it no longer mentions the variable. The same pattern appears in the line-work, GIS, field-book, point-storing and TPS screens, so I am cleaning those too, and there are probably more elsewhere worth a grep. There is no behaviour to test beyond checking that each launched activity still receives the same set of extras.